In single-player mode, the status bars beside each stat do not show how a tank's value compares with its best possible value. On the main menu (for example the bar next to the value 100) and on the garage's tank info panel (the bar next to 60), a bar should be partly filled: the stat as a share of the max level's value. A bar that sits empty or full is useless for comparing tanks, so single-player needs coverage that catches this.

The single-player menu tests already check the number labels on the status rows: "100" on the main menu's STATUS1 and "60" on the garage's STATUS4 for tank 1413. They never look at the UISlider under SLIDER_VALUE next to those labels, so a bar stuck at either end goes unnoticed even when the label is right. The bar is meant to show the stat against the max level's value. The likely failure is that the fraction comes out at 0 or 1, perhaps from integer division or from dividing by the wrong maximum. That code still needs a look before I fix it.

I am not asserting exact slider values. The expected number depends on the max-level tables, and pinning it would tie the test to data that can change. Checking that sliderValue lies between 0.01 and 0.99 is enough to catch both an empty bar and a full one, and it still holds if the table data changes. I am adding the check in two places. The first is right after the main menu's STATUS1 label check. The second is after selecting the second tank in the garage, next to the STATUS4 label, so both the main menu and the garage panel are covered. Whatever computes the fill will need correcting so that both checks pass.